The alter statement parser is gaining its own readers for EXEC/EXECUTE AS clauses and comma-separated expression lists. Once they are in, the trigger EXECUTE AS option and the parenthesized column list no longer resolve cleanly. Both must keep producing the same nodes as before.

Both call sites declare their out argument with var. For ParseExecuteAsClause, the result goes into output.Body, and the trigger option type is set to ExecuteAs. For ParseExpressionList, the result is spread into output.ColumnItems. This class is getting a ParseExecuteAsClause that yields an ExecuteAsClause, plus a comma-separated expression reader. Probably another method with the same name and arity is reachable here, differing only in its out type. With var, the compiler cannot choose between them, and I expect an ambiguity error.

Renaming one of the methods would also work, but then the ported code's names would no longer match. Stating the type at each site is the smallest fix, and it picks the intended overload. I spell out System.Collections.Generic.List<SqlExpression> in full because the file probably lacks that using. I still need to check that Body accepts an ExecuteAsClause and that ColumnItems.AddRange takes SqlExpression items. Tests should cover three cases. EXECUTE AS OWNER and EXECUTE AS with a quoted principal should both set the ExecuteAs option, and the quoted form should fill Principal. A parenthesized column list should fill ColumnItems in order.